On the screen for changing a saved sales receipt, the payment type and the two description lines can be edited, but saving does not keep them. The receipt's account ledger entries also still reflect the old payment. If a receipt first entered "on account" is later marked as paid in cash or by card, the customer balance and the cash or card account stay wrong. Saving should store the new payment type and descriptions on the receipt, rebuild its ledger entries the way a newly entered receipt would get them, confirm, and return to the receipt list.

On SFisDegistir, line edits already reach SFISH and FIS_STOK. A changed line updates its stock movement, and with this work a newly added line also gets a FIS_STOK row. The header fields BÖdeme, BAçıklama1 and BAçıklama2, however, have no save path on this form that writes them to SFISB. Nothing touches the FIS_CARI rows the receipt created when it was first saved. So the KAYDET button needs a handler on this form that does both.

For the ledger side I do not want to patch existing rows in place. A payment change can add or remove rows: "CARİ HESABA" has only the account debit, while cash and card add a credit to the account and a debit to KASA (00000) or KREDİ KARTI (00001). Matching old rows to new ones would be fragile. Instead I delete every FIS_CARI row with this BelgeNo and BelgeTürü 'SFiS', then write the set again. SfaturaDegistir's payment save works the same way, and SFisEkle's save writes the same shape of rows. I will keep the İşlemTipi and Açıklama texts ("nakit", "-Nakit Tahsilat", "Kredi Kartı", "-Kredi Kartı Tahsilat") as they appear there, so that reports grouping on them treat edited and new receipts alike. The account debit is probably tagged "nakit" there whatever the payment is, which still needs a check against SFisEkle. FIS_STOK stays out of this handler, since the line edits own it.

All the new rows share one new FişNo. I take it as the highest FişNo in FIS_CARI plus one, formatted to five digits. When the table is empty the max comes back as DBNull, so I start at 1 and do not add to a null. I compute it after the delete. If this receipt held the highest number, its number may be reused, which is harmless because those rows are gone. The row date comes from BGün, BAy and BYıl joined with dots, the same as the stock rows. The amount is BYekün.Text, passed as a string as elsewhere in the project.

To avoid repeating a nine-parameter insert five times, I add a small private helper. It takes the open connection, FişNo, account code, name, type, description, debit and credit, and fixes BelgeTürü to 'SFiS' and BelgeNo to the receipt number. Everything runs on one connection that is opened once. There is no transaction, which matches the rest of this code, but a failure midway could leave the receipt without ledger rows. I note that risk, but I do not add one here.

Edge cases include a payment type other than NAKİT or KREDİ KARTI, which should produce only the debit row, and the user answering No to the confirmation, which must change nothing. Comparisons use the exact uppercase Turkish strings the combo box holds, so "NAKİT" with the dotted İ has to match exactly. After saving, a "Kayıt Edildi." message appears, the form closes and SFisListe is shown.

A test should open a saved receipt, set BÖdeme to NAKİT and BAçıklama1 to a text, then press KAYDET. It should check that SFISB holds the new type and description. FIS_CARI should then have exactly three SFiS rows for that number, all sharing one FişNo: the account debit, the account credit of the same total, and the KASA debit. No rows from the earlier save should remain. A card variant and an on-account variant that leaves a single debit row would round this out.